The test project keeps its shared utilities in a static class named P2, with a summary saying it is "shared by the tests of back office part 2", and BackOfficeTests carries an "Issue 5:" prefix in its summary. These names come from how the work was once split up, and they no longer say anything useful. Several test classes now rely on these utilities, among them BackOfficeTests, PagesTests, SiteTests and the mail setup, so a reader cannot tell what P2 is. Give the shared utilities a plain, descriptive name and drop the issue-number wording from the summaries. Test behaviour must stay exactly as it is.

BackOfficeTests calls the shared static class P2 in four places. Sql goes through P2.Sql under a lock on the Dba browser. Upload builds its multipart body from P2.Png. The two validation helpers for News/Add.aspx and Product/Add.aspx return P2.Error(b.Html). The class's own summary opens with "Issue 5:". Nothing is broken here. The problem is that P2 and "Issue 5" are names that only make sense in light of an old work plan, and these helpers are now used across the whole suite.

I'm renaming P2 to Helpers and rewording its summary to "Helpers shared by the tests." I'll keep it a static class with the same members: Tag, Png, Sql, Error, Fetch, Until, Bytes, Restart and E. Then every call site in BackOfficeTests, PagesTests, SiteTests and the SMTP sink setup only needs its qualifier changed, and no behaviour moves. I could split the helpers by area, or fold them into the Site class. That would be a real design change and would mix a refactor with a rename, so I'll leave the structure alone.

One detail is easy to miss. The skin-import test names its zip entry and the fetched URL with a "p2" prefix: "p2" + Tag + "/css/site.css" and "/Skin/p2" + Tag + "/css/site.css". I'll change both to "skin" together so they still match. Otherwise the import assertion would fetch a path that was never written. BackOfficeTests keeps its own static Tag; I'm not touching it. The compiler will catch any P2 reference I miss, but I'll also grep for the string to be sure. No new test is needed. The existing suite should compile and pass unchanged, and that shows the rename kept behaviour intact.